The choice form spells out its four checkboxes in two places, once when button1 is clicked and again where the boxes are reset. This duplication makes the form easy to break when a checkbox is renamed or added. The list should be defined once and shared by both spots.

Right now button1_Click builds a local CheckBox array from checkBox1 through checkBox4 and loops over four indices to find the checked box. Further down in the same handler, a second inline array of the same four controls drives the reset loop that re-enables each box and clears its Checked state. The two lists must keep the same contents by hand. If they drift apart, the reset could miss a box.

I'll keep one private field on the form and fill it in the constructor right after InitializeComponent, since the controls are null before that call. Both loops then read that field. A static list or a scan of Controls would be heavier, or would risk picking up the wrong controls. The loop bound stays a literal 4, which still matches the array length. A test should check that choose is set the same way as before and that all four boxes end up enabled and unchecked.